The screen-rect setup in LabelEquipmentStoreItem, like several other GUI scripts, is cluttered with explicit float casts on Screen.width and Screen.height that add nothing. The expressions should be cleaner and easier to read while computing exactly the same rectangles.

In Start, areaNormalized and boxNormalized are built from area and box. Each x and y is a screen fraction scaled by Screen.width or Screen.height, minus half the rect's width or height. Every Screen.width and Screen.height is wrapped in (float). Those casts are noise. area and box are Rects, so their fields are floats, and multiplying a float by an int already promotes the int to float. Removing the casts therefore changes no value and no operator order. I am keeping the formulas exactly as they are and changing only their form, so this stays a pure readability cleanup. Whether the size formulas are right is a separate question.

The same cleanup runs through the other GUI scripts: LabelPlayer, PopupCashBox, PopupTip and PopupGenericTip. There it also covers font sizes computed as (int)(fraction * Screen.width), which behave the same with or without the cast. I am not touching the existing comment about the rects being computed once. A check should pin down that, for a fixed screen size, both rects come out identical to before, component by component.